Several resource-loading paths leave stale state behind. A bundle file that holds no usable asset never calls the request's failure callback, and asking for it again after the file is repaired does not load it. The periodic pool clear lowers a shared dependency's count even when the object that depends on it is not old enough to be cleared. An object that leaves the pool can still be found by its Unity object. A reused decompress task can keep its load tracked when it should release it. Each case should fail or release cleanly, so later requests work.

The first case is a load that produces a null asset. The resource object manager now just returns: the object gets no instance map entry, and its status and callbacks are left as they were. The requester's onFailed never runs. The object also stays in m_resObjDic, so a second ReqAssetBundle for the same name probably finds it there and waits on it rather than loading again. I want a null asset handled the way UFLoadMgr.OnLoadFailed handles a failed load. The status becomes Invalid, the callbacks are dropped, and the name leaves its dictionary. The load manager also has to learn that the decompress failed, so it can fire the failure path, and whether a suitable entry point exists still needs a look. I will not store this object back in s_resObjPool, because its decompress task still holds it, and a pooled object in use by two owners is worse than one the pool never gets back.

The second case is the two-pass clear. The first pass calls ReleaseDepedenciesRef on every valid object with RefCount 0 that is not a dependency. It does not check whether that object will actually be removed. So a parent that is unused but still young drops its dependencies' counts on every auto-clear pass, even though it stays loaded. The fix is to apply the same test the clearing uses, atOnce or LastUseTime older than ResourceObjectToBeClearedThreshholdTime, in the first pass too. Then dependencies are released only for parents that are really going away. Releasing them later, in the second pass, would be the wrong move, because the first pass exists so that the second pass can already see those dependencies as unused.

Third, when an object goes back to its pool and leaves its dictionary, the comment says its instance map entry is left in place. After the pool reuses it, a lookup by the old instance ID points at a different resource. That can also make a later Add to the map throw, since Add throws when the instance ID is already mapped. The map entry has to be removed before Store, and only when UnityObject is non-null.

Fourth is the decompress manager. When an async task finishes, it removes the key from m_taskDic and queues the task for unloading. A dependency's task is needed in m_taskDic later, as a synchronous one is, for DeInitTask. So for dependencies I skip both the removal and the queueing, and I update the class summary to match. Separately, the pooled task's Reset is empty, so m_bAsyncDeCompress probably survives reuse. A later synchronous decompress on that task is then treated as async, and its load is not released at once. Reset should clear the flag.

Edge cases: a mended file must load on the next request, and the failure count must not rise a second time. Engine.LastException must stay null, which rules out a duplicate-key Add in the instance map. A dependency must not be cleared while its parent's count keeps it alive.

The tests should cover each case. First, a bundle whose file is plain text reaches onFailed once, then loads after the file is rewritten. Second, using a main bundle that depends on a shared bundle, shared keeps a ref count of 1 through early auto-clear frames, and both end at -1 once main ages out. Third, deleting the shared file and requesting main eventually leaves shared's instance with a count of -1. Fourth, after an async texture load, a following ReqObject leaves no entry for its URL in m_taskDic, which I read by reflection on m_ufLoadMgr.